An agent can be saved through its storage property, but a saved agent cannot be loaded back, so save games do not restore agents. Restoring should bring back an agent's name, tag, layer, scene, visible props, position and rotation with their changed flags, current animation state, template, and its pending queue of actions, each rebuilt as its concrete action type. The obstacle check also needs to follow the renamed obstacle shape enum so the agent file still compiles.

Today the storage property on Agent has only a getter. It writes out the name, tag, layer, scene, visible props, position and rotation with their changed flags, the animation info fields, the template ID and the action queue. For each queued action it records the type name under "actionQueue[i].type", points Storage.directory at a per-index subdirectory, and lets the action save itself. Nothing reads any of that back. The fix is a setter that mirrors the getter key for key, so the two stay easy to compare.

Order matters. I clear the queue first so a load replaces actions instead of appending to them. The templateID has to come after position, rotation and animation info, because setting it respawns an existing puppet, and that should pick up the restored values, not stale ones. AnimationInfo is rebuilt through the constructor that takes name, loop, running time, container and switch time. For actions I save Storage.directory, set it to temp + "actionQueue/" + i for each entry, create the instance with Activator.CreateInstance from Type.GetType on the stored name, call Storage.Load on it, and restore the directory at the end, just as the getter does. This depends on every AgentAction subclass having a parameterless constructor and on Type.GetType resolving the stored name. Both still need checking across all action types. actionQueue also needs to be initialised at its declaration, or ClearQueue and Add could hit null on a freshly created agent. Separately, the obstacle check moves to Obstacle.Shape.NONE to match the renamed enum.

A test should save an agent with several props, a container animation and two or three queued actions of different types. It should then load the data into an agent that already has a different queue and template, and check that every field, the action count, the order and the concrete types all match, and that Storage.directory is unchanged afterwards.